The NV12-to-H.264 encoder transform enumeration is written twice, once for counting available encoders in MediaFoundationVideo and once for picking a transform in H264MediaFoundationEncoder. The two copies can drift apart. Counting and selection should use one shared query so they always agree on which encoders exist.

Today CountH264Encoders in MediaFoundationVideo builds its own NV12 input and H264 output TRegisterTypeInformation, allocates a 16-slot Guid array, and calls MediaFactory.TEnum on the VideoEncoder category. TryCreateTransformFromClassId in H264MediaFoundationEncoder does the same thing separately. The encoder copy carries a comment saying only the first 16 matches are considered. Nothing keeps the two in step. If the media types, buffer size or category change in one place and not the other, the count reported to callers would disagree with what selection actually tries.

I'll move the query into an internal static helper on H264MediaFoundationEncoder. It returns the id array and passes TEnum's count out. The counter then just calls it and returns count. I'm keeping count as TEnum reports it rather than clamping it to the array length. That leaves CountH264Encoders returning whatever TEnum reports, as it does now. It also means the selection loop must keep its i < ids.Length guard, and I'll document that count may exceed the array. EnsureStarted stays in CountH264Encoders. A test should check that the count for given flags is the same through both paths.